Several tests in PrincipalTests each build their own reader for the Exportador.ini file next to the Reporteador assembly, sometimes inline inside an assertion. The duplication makes the tests noisier and easy to let drift apart, for example if the ini path changes. The tests should all read the ini through one reader defined once per test class instance, so the assertions stay short and all point at the same file.

Right now MainWritesTheDefaultsAndNoReportWhenTituloAndConsultaAreEmpty declares a local Reporteador.IniReader over Path.Combine(carpeta, "Exportador.ini"), and MainWritesTheDefaultTituloAndExportsUnderItWhenOnlyTituloIsEmpty builds another one inline inside Assert.Equal. Both point at the same file that EscribirIni writes. I want a single ReadOnly field, ini, next to carpeta and reportes, and both tests use it. The local in the first test then goes away, or it would shadow the field, and the inline construction becomes ini.ReadString("REPORTE", "Titulo").

The one risk is timing. The field is built when the test class is constructed, before EscribirIni writes the file and before EjecutarMain rewrites the defaults. That only works if IniReader reads the file on each ReadString call, not once in its constructor. I still need to check this in IniReader, and also that its constructor does not fail when the file is missing on the first run. If it caches, I either keep the readers local or make it read lazily. Field order matters too: ini must come after carpeta, because it uses carpeta. If the test framework builds a new class instance per test, as xUnit-style tests usually do, nothing is shared between tests. No behaviour changes. The existing assertions on "Reporte Scaii", "select * from spartes" and the exported .xls content should keep passing unchanged, which is the check.